The device data file class no longer builds because it compares the open mode against names such as "creating", "rerecord" and "read-only" that do not match how the other data file classes refer to the same modes. Each file class seems to use its own spelling for create, read-write and read-only. I want this class to use the one shared set of open-mode names and keep behaving the same: new devices only in create or read-write mode, rerecord flags on read-write, and no metadata rewrite for read-only files. Building the MeasurementID from a channel's signal must also compile again.

Right now this class checks E_ASTD3_FILE_OPEN_MODE against E_ASTD3_FILE_CREATING, E_ASTD3_FILE_RERECORD and E_ASTD3_FILE_READONLY in four places. OnAfterOpen skips parsing for a new file. The device loop passes a rerecord flag to SetModifyFags. OnBeforeClose returns early for read-only files. CreateNewDevice throws NotSupportedException unless the file is being created or rerecorded. The route, bump and APF file classes each use yet another spelling (FILE_OPEN_MODE_CREATE, ASTD3_FILE_OPEN_WRITE, ASTD3_OPEN_READ_ONLY and so on). So the names have clearly drifted apart, and I am settling on one set: E_ASTD3_FILE_OPEN_CREATE, E_ASTD3_FILE_OPEN_READ_WRITE and E_ASTD3_FILE_OPEN_READ.

I could add aliases to the enum so every old spelling still resolves, but that keeps several names per mode and the confusion that caused this. Renaming the references keeps one vocabulary. The mapping has to be exact: creating becomes create, read-only becomes read, and rerecord becomes read-write. That last one matters most. bRerecord is now true for read-write opens, and CreateNewDevice accepts create or read-write. The route file already treats read-write as the mode that sets data-modify flags and allows new routes, so this matches.

The MeasurementID construction reads MeasurementTime and Validity from vibroChannelData.Signal. Those members probably are not reachable through Signal's declared type, perhaps because they are implemented explicitly on IWave, so I cast to IWave for both. If some Signal ever is not an IWave, that would throw an invalid-cast error where it used to fail to compile. I still need to check which signal types can end up in a vibro channel.

This is part of a wider sweep. The other file classes get the same mode renames, and Astd3DataFileTypes members are renamed too (Route, BumpData, APFData). Any remaining files that use old spellings need the same treatment or the build stays broken. Tests should pin down the following. CreateNewDevice throws NotSupportedException for a read-open file and succeeds for create and read-write. A read-open file is not rewritten on close. Opening read-write passes the rerecord flag to each device. A written file's MeasurementID carries the signal's measurement time and validity.